Several tree-node helpers give wrong results. Sorting children by text does not produce alphabetical order. Computing a node's XML line index reads the wrong node's data, so the count is off or throws. Normalize and RemoveSpace skip or repeat siblings when a child is recreated. Normalize's return value reflects only the last child. RemoveSpace fails on a matching root. Escaping turns a value like a&lt;b>c into a doubly escaped &amp;lt;. Each node should be normalized, sorted, indexed and escaped exactly once, with correct output, because the XML written from the tree depends on these helpers.

Several separate faults sit in this file. In the line-index walk, the loop goes over `node.Nodes`, but the dictionary it checks against each child's ToolTipText is cast from `node.Tag`. Every child is therefore judged by its parent's attributes. The one-line versus two-line decision is wrong for any child whose attributes differ from the parent's, and a parent with a null Tag throws even when its children are fine. The fix is to cast `child.Tag`. A null or non-dictionary Tag on a child still throws, and the comment should say only that.

`SortNodeByText` compares `child1` with every `child2`. Whenever `child1` is greater, it pulls `child2` out and inserts it at position 0. That reorders nodes in a way unrelated to their text, so the result is not sorted. I want an insertion sort. The nodes before `child1` are already in order, so I scan them, stop when I reach `child1` itself, and move `child1` in front of the first one whose text is greater. Because `child2` comes before `child1`, removing `child1` leaves `child2.Index` valid, so I can insert the clone there. The break afterwards remains necessary because `Nodes` changed during enumeration. I still need to check that the outer loop restarts or otherwise copes with the modified collection. Clone, Name restore and ExpandAll stay as they are.

The escaping in `FormatNodeTextToXMLSpecialCharacters` replaces '&' unless "&amp;" already occurs. A value such as `a&lt;b>c` therefore gets its existing entity mangled into `&amp;lt;`. I extend the skip condition so '&' is also left alone when "&lt;" or "&gt;" occurs. The rule stays coarse: a value holding a raw '&' next to any of these entities keeps the raw '&'. A full entity-aware parser would handle that better, but it is a larger change than this problem calls for. The comment must describe the actual rule, including that consequence.

`Normalize` and `RemoveSpace` can recreate a child. `RecreateNode` removes the node and appends the new one to the parent's `Nodes`. Doing that while a foreach walks the same collection makes the enumeration skip siblings or reach the recreated node again at the end. Walking a snapshot via `Cast<TreeNode>().ToList()` visits each original child exactly once. `Normalize` also overwrites its flag with each child's result, so a change deep in the tree is lost unless it happened in the last child. OR-ing the results gives the intended meaning: the node or anything below it changed.

`RecreateNode` dereferences `node.Parent`, so calling it on a root throws. `RemoveSpace` gets a `node.Parent != null` guard before it recreates a matching node, and the comment on `RecreateNode` is updated to say callers avoid the root. I should confirm that `Normalize` has an equivalent guard before the comment claims it for both. Moving children to the end means recreated siblings end up in their original relative order, provided each is visited once, and the snapshot guarantees that.

A test should cover each fix. It should build a root with three same-named children whose attribute values contain spaces. After `Normalize`, the child texts must appear normalized, each once and in the original order. `RemoveSpace` must then strip the spaces in all three. Children appended as c, a, d, b must come out as a, b, c, d after `SortNodeByText(false)`. `GetXMLNodeIndex` must find a nested node at the expected index when a sibling with a different tag sits before it. Escaping `a&lt;b>c` must yield `a&lt;b&gt;c`.